On the CDMA1X phone transmit tests form, the Tx Mute 1, Tx Mute 2 and Tx Response buttons do nothing when clicked. The code that sends their test sequences is present, but nothing runs it. Clicking each button should send its sequence to the phone again, so testers can run the transmit mute and response checks from the form.

The form has three click procedures: cmdTxMute1_Click, cmdTxMute2_Click and cmdTxResponse_Click. Each is declared Private with the standard sender and EventArgs signature, but has no Handles clause. Nothing in this file connects it to its button's Click event. The bodies look complete. cmdTxMute1_Click sends the compander-on setup and stops after the first failure via AnsQC. cmdTxMute2_Click sends only the mute. cmdTxResponse_Click repeats the mute-1 sequence with a different compander setting. So the problem is purely the missing wiring.

I could add the handlers with AddHandler in the form's Load, but the same kind of gap is being fixed on another form, Form3G_2, by adding Handles clauses to the Click procedures. Using Handles here keeps things consistent, and it relies on each button being declared WithEvents with the matching name. That still needs a check in the designer part. I also need to make sure no AddHandler elsewhere already attaches these procedures, or a click would run the sequence twice. The procedure bodies stay as they are. A test should confirm that one click on each button runs its sequence exactly once, and that mute 1 still skips the remaining commands after the first failure.